Day 8's kidnapping at the supermarket cannot be played in the test scene. The condominium scene already rigs its own kidnapper and day 3's kidnapper, but nothing builds the day 8 set-up. That set-up is the power cut at the till, the way out blocked, the staff room door locked shut, and a kidnapper who walks in and stuns the player. Because of this, the day has nothing to turn on and the sequence goes untested. I want the scene to build that kidnapping next to the market's till. It should stay off until the day starts it, and the day should be able to find it.

Right now the condominium build ends by placing day 3's kidnapper, SecuestradorD3, at an offset from PlayerStart and rigging it through Kidnapper(d3, 99, true). Then it calls BuildTools for the shovel and pliers chores. The supermarket sequence is run by SecuestroScript, and nothing creates it. Dias has a secuestro slot, and it stays empty. Day 8 probably has nothing to trigger because of that.

I'll add a separate builder for the kidnapping and call it just before BuildTools. It needs an inactive root named "Secuestro" placed by the till, relative to MarketPos. On that root goes a SecuestroScript wired to Player and Market. The script also needs its parts. LuzCortada is a sound on the root. Obstaculos holds one block across the way out, and the block starts inactive. PuertasMercado holds a staff room door that starts open and can be opened. The door needs an Animator in its "Abierta" state, a door sound and a HandTarget child. It goes through Common like the other doors. Secuestrador is an inactive kidnapper object rigged with the same Kidnapper helper as day 3's, so it shares the trigger, search points and noise trap. Last, I assign Dias.secuestro so the day can find the script.

Reusing Kidnapper, CondoThing and CondoSound keeps this consistent with the other two kidnappers. I'd rather not build a separate enemy just for the market. The placements are offsets from MarketPos, so the pieces move with the market. The kidnapper starts between the blocked exit at z -9 and the till. The obstacle has to start inactive, and so do the root and the kidnapper, or the store would be shut from the first frame. The class summary needs a line noting that day 8's kidnapper is rigged the same way.

A test should start from the street scene and prepare the market for work. It then shows "Secuestro", puts the player beside it and calls Secuestro(). After that it checks several things: comenzoSecuestro is set, the market is closed, the manager light is off, the cut sound is playing, the obstacle is active, and the door is locked in its "Cerrar" state. A few seconds later the kidnapper should be active and should stun the player. Once the kidnapper is done, the kidnapper and the obstacle should be gone and the door should open again, with no engine errors.